Link items in the toolbar are laid out inconsistently. When the toolbar measures its total width, a link always counts its text width, but it ignores its horizontal offset and its image. When a link is drawn, its clickable bounds leave out the image. Links with no text keep stale bounds from an earlier layout, so they can still respond to clicks. Measured width and hit-testing should match what is actually painted.

The width pass adds textWidth for every Link-style item, whether or not it shows text. The layout method is different. It returns early for links without text and leaves item.Bounds as they were. For links with text, it moves x by OffsetX and places the item, but builds the bounds from w alone. So the measured width and the drawn width disagree, and the hit rectangle is narrower than the painted link whenever there is an image. A textless link can also keep an old rectangle and still catch mouse events.

I'll make the measurement match the layout. A link adds OffsetX + imageWidth + textWidth, and only when isText is true, because textless links take no space. In the layout, a textless link gets Rectangle.Empty, and the bounds width becomes w + imageWidth plus the spacing on each side. I still need to confirm that w really excludes imageWidth, or the image would be counted twice. Tests should check the total width for links with and without text and with an image. They should also check that a textless link has empty bounds after layout.